When AdManager.Instance is requested before any AdManager has woken, the instance it hands back has no ad providers, so things like MyAdadBanner come back null. Callers that reach for ads early should get a fully built manager, just as they do once startup has finished.

Today Awake builds providers only when _reference is null, and any copy that wakes later leaves its arrays null. The null banner suggests that when nothing has woken yet, Instance probably brings one up from the ManagersLoader prefab and records it as _reference before its Awake runs. That object's own Awake then finds _reference already set, treats itself as a duplicate and skips the provider switch on PortalManager.MyPortal. I still need to confirm this in Instance. The narrow fix is to also accept _reference == this in Awake. That keeps the rule that only one object builds providers, while no longer mistaking the named reference for an extra copy. Changing Instance so it never sets _reference would reopen questions about ordering, so I leave it alone.

The startup test should pin this down. It destroys the existing ads object, swaps the loader's prefab for an asset copy, asks Instance for MyAdadBanner and asserts it is non-null. It must restore the original prefab in a finally block so later tests keep a clean scene.